The network server and its settings use field names that do not match what the fields hold. The player cap is read from a setting called StartTime, the spectator cap from Delay, and the tick rate from Score. Several lobby messages also carry a player index in a field called Version. This makes the lobby, kick and speed-command logic very hard to read and easy to break. Rename the settings and message fields after what they actually hold, without changing any behaviour or the wire format, and update the tests to match.

Every limit in the lobby server reads from a setting whose name says something else. Connection approval compares PlayerCount against config.StartTime and SpectatorCount against config.Delay. The peer array is sized from config.TotalTime, and Host.UpdateTime is 1000 divided by config.Score. The admin commands write song count into Difficulty, max speed into Level and low speed into Rating. The reset path sets Level to 250, Rating to 50 and Difficulty to 1. On the message side, profileMessage.Version and readyMessage.Version are loaded with a player index. The welcome message puts the slot in PlayerId, the tick rate in ProtocolVersion and the host slot in Token. None of this is wrong at runtime, but someone reading the kick-range or speed-clamp code cannot tell what is being compared.

The cause is that the settings object and the message classes have generic names that do not describe their role. I could add comments or local aliases in this class. That would leave every other caller and the tests reading "StartTime" for the player cap, though, so renaming the members at their source is the only thing that fixes it everywhere. The names should follow each field's use: MaxPlayers, MaxSpectators, MaxConnections, TickRate, MaxSongSpeed, LowSongSpeed, SongsPerClient, plus PlayerIndex and HostIndex on the messages.

The point that needs the most care is the profile update flag. Today, when profileMessage.HasFullLayout is true, the server treats the payload as partial. It copies Math.Min of the payload and stored lengths into the peer's existing Tag bytes. The honest name for that bit is IsPartial. I must rename the property without inverting the value it reads or writes, because a flipped boolean would silently swap full and partial updates. The same goes for serialization: only member names change, so field order and types on the wire must stay identical. Otherwise older clients, and the info reply that writes MaxPlayers as a byte and MaxSpectators as a short, would break.

The bounds must stay exactly as they are. The "kick player N" check accepts 1 up to and including MaxPlayers. "kick players" covers the range 0 to MaxPlayers, and "kick spectators" covers MaxPlayers to peers.Length. GetPlayerIndex searches the first MaxPlayers slots, and GetSpectatorIndex searches from MaxPlayers onward. Slot removal runs only when the index is below MaxPlayers. The speed commands keep clamping max speed to at least LowSongSpeed and low speed to at most MaxSongSpeed.

Beyond this file, the settings class needs its backing fields and properties renamed. That includes ClientRemoveSongs, OnlyHostChoosesSongs and MinRequiredPlayers, which are not used here. The message classes also change: ConnectMessage, PlayerProfileSync, ReadyStatusSync, StatsSync, AddSongMessage, ChecksumMessage, SongRequestSync and RemoveSongSync. Client-side code that reads these members probably needs updating too, and I should search the project for any remaining references to the old names.

Tests should pin down that nothing changed in behaviour. The round-trip tests should serialize each renamed message and read back the same values. The defaults snapshot should still give 4, 4, 8, 30, 250, 50, 1, false, false, 1 under the new names. The join test should check that the welcome message carries PlayerIndex, HostIndex and the configured TickRate. It should also check that a spectator receives profile syncs for players 0 and 1. The admin-command test should confirm that the song-count and speed settings land where expected.